The print-to-file writer recognizes FrmPrintCom and reads its report table and page counters by looking up field names through reflection. A renamed field would then fail only at run time. The writer should depend on FrmPrintCom directly, so the compiler catches such mismatches, and the test should use the real form.

Today the writer decides `IsReportOwner` by checking whether the owner type has a field named "m_nCurRptPC". It then pulls m_dtRpt, m_nCurRptPC and m_nCurPageForRptPC through GetOwnerField by string name and casts each value. The test mirrors this with its own FrmReportOwner class, which only has fields with the same names. So the test proves the reflection works against a look-alike, not against FrmPrintCom itself. I'll make `IsReportOwner` a type check against ElmeLix.GUI.FrmPrintCom and cast m_owner once to read the fields directly. After that GetOwnerField and the System.Data using in the writer are no longer needed.

The file name format stays the same, with the zero-padded page number first so a cover doesn't collide with the report's first page. Any other owner still takes the else branch. The report branch now matches FrmPrintCom and its subclasses only, rather than anything that happens to have a field with that name. The test drops FrmReportOwner and builds a real FrmPrintCom, sets m_dtRpt with a "보고서번호" row, and should still pin the JPEG path to page, report number and page-within-report. I should probably check that FrmPrintCom can be constructed in a test without side effects.